The "Ur" text block's outline thickness and shadow offset do not follow the Ur panel's own controls. They change when the Conf panel's numeric controls move, and the Ur ones are ignored. Each text block should be styled only by its own settings, so users can adjust the Ur text independently.

In the Ur drawing routine the outline brush already takes its colour from Ur_TextBox9. The two spin values, MojiX and MojiY, come from Conf_NumericUpDown3 and Conf_NumericUpDown4. MojiX sets the range of the nested outline loop, from -MojiX to MojiX, and MojiY is the second spin value, probably the shadow offset. So the Ur text picks up the outline width from the Conf panel while the rest of its style comes from Ur controls. This is probably a copy-paste slip from the Conf routine. I will read Ur_NumericUpDown3 and Ur_NumericUpDown4 instead.

The similar Ur shadow code in the other file, qqr1 and qqr2, reads the same Conf controls and needs the same fix. The Ur numeric controls probably already exist, but that needs a check. A test should set different Ur and Conf values and confirm that the Ur outline width and shadow offset follow only the Ur values. With the Ur values at zero, the loop should run once.